Each test runs in its own freshly loaded copy of the game, plugin and test assemblies. The test copies from earlier runs stay loaded, though. When code looks up a type by name through Harmony's AccessTools.TypeByName, it can get the type from one of those older copies instead of the copy for the running test. The mod then patches or reflects on the wrong assembly, and tests that pass alone break when run together. Type-by-name lookups should resolve to the current test's copy.

Today Fresh.Elsewhere takes the calling test's type. If that type lives in the default load context, it creates a new Fresh context, loads "Tests" into it, and invokes the same test method on the copy. Fresh.Load redirects the project's own assemblies (Engine, BepInEx, Game, Coroner, Emotes, PlayerMimics, Example, Tests) to fresh files from AppContext.BaseDirectory, so each test gets isolated statics. Nothing unloads the earlier contexts, however. AccessTools.TypeByName scans every loaded assembly, and the earlier copies come first in that scan, so a lookup such as a patch target resolved by name probably lands on a stale copy.

My plan is to keep a static reference to the context of the running test, assigned before the Tests copy is loaded. I then put a Harmony prefix on AccessTools.TypeByName that first searches that context's Assemblies with GetType(name, false). If it finds the type, it sets __result and skips the original. If not, it falls through to the normal search, which still covers system and Unity types outside our set. Rewriting every call site to avoid TypeByName would be wider and fragile, because the mods call it themselves. The prefix has to be installed only once per process, so a static flag guards it. Patching a second time would stack duplicate prefixes.

One edge case is that the prefix lives in the default-context Fresh type, so it refers to the newest context no matter which test copy is calling. That matches, because only one test runs at a time: parallelization is disabled. A test should confirm that several brain or world tests run back to back and each patches its own PlayerMimics copy.